The booster data class names its fallback colour constant with a misspelling, DEFAUL_COLOR_STRING. The name should be spelled correctly so it reads and searches properly, and the fallback behaviour and its error message must stay exactly as they are.

In a class in the `Data.Boosters` namespace, the private constant `DEFAUL_COLOR_STRING` holds the hex value "23E3E4", without a leading '#'. It is used in three places. It is the argument to the `[ColorString]` attribute on `Color`. It is the fallback that gets '#' prepended and is passed to `ColorUtility.TryParseHtmlString` when `Color` does not parse. And it appears in the exception text when neither string parses. The only problem is the missing "T". I rename it to `DEFAULT_COLOR_STRING` and update all three uses together. I am not switching to a literal or a shared colour constant, because that would change more than the name.

Because the constant is private, nothing outside this class can refer to it directly. Still, similar misspellings elsewhere in the project probably deserve a grep. The value, the parse order and the exception wording stay the same, so behaviour does not change. A test should check that an empty or invalid `Color` still resolves to #23E3E4.